The main-form startup test makes its own temporary target folder by hand, never deletes it, and checks only that a Backup folder appears. It should share the same folder setup and cleanup as the new tests. It should also confirm that the status bar shows the loaded working folder, because that caption is how users see which folder the program is using.

Right now the test builds a random temp path, creates the directory, saves a Setup with that TargetFolder, opens FormNateonBizMemoKeeper and asserts that a Backup subfolder exists. Nothing removes the folder afterwards. The new test files all use a disposable TargetFolder helper that holds the path and a Setup, so I'm moving this test onto it too. Wrapping it in a using block cleans up after the test, and probably saves the setup the same way the other tests rely on. That is better than keeping a second hand-rolled version of the same setup.

The test should also pin down that the form shows the folder it loaded. The status item barStaticItemTargetFilder is private, so I'll read it through the Private.Get helper and compare its Caption to "작업폴더 : " followed by target.Path. That needs a DevExpress.XtraBars import for BarStaticItem. The control's name looks misspelled, but I'll leave it as is because the test has to use the name the form actually has.